Saving settings from two threads at once fails today. This happens when a logout raised by the server runs beside the user's own logout: the second save fails on the settings file that the first one still holds open. Concurrent saves should wait their turn and both succeed, not throw.

Right now SaveSettings creates the directory if needed, builds XmlWriterSettings, opens the settings file with OpenWrite and writes the document. Nothing orders callers, so two threads can try to open the same file for writing at the same moment. The second one probably fails because the first still has the file open. A server-raised logout alongside the user's own is exactly that case. I'll wrap the open-and-write block in a lock on the existing _serializer instance. It is a single object per provider, so it serialises the saves without adding a field. Retrying on an IO failure would only hide the race, and the write that runs second still ends up as the final content. The truncation done after OpenWrite stays inside the locked block, so a shorter document still can't leave stale bytes behind.

In the settings test I'll call SaveSettings 40 times through Parallel.For, right after the sync-path assertions. That pins down that concurrent saves neither throw nor corrupt the file. The test then restarts the app on "pc1" and gets the provider again, and what follows is probably the check that the saved settings still read back intact. The test needs a using for System.Threading.Tasks.